Restoring saved ArcGIS Pro connection parameters into the connection page fails when the saved set does not hold a value for every field, for example one saved in file mode with no server details. Re-opening a previous connection of either mode should bring its values back into the page rather than fail.

The ConnectionParameters setter copies each entry into the ArcGISProConnectionControl by calling ToString() on value[key] for the mode, file location, server, instance, version, user name and authentication mode. A parameter set saved in one mode probably leaves the other mode's entries null or missing, and a dictionary indexer such as Hashtable's returns null for a missing key. So the first ToString() on such an entry throws, and none of the fields after it are restored.

I could guard every key with Contains or a null check, but that repeats the same test seven times. Convert.ToString on a null object returns an empty string, so each property gets "" instead of null and the page shows a blank field. The authentication check also becomes safe: an absent mode compares as "" against k_strAuthenticationModeOSA, which is simply not equal, so it takes the non-OSA path. A test should save in FILE mode and restore the file location, then switch to SDE and restore the instance name, so that both modes are covered.